The fighting tests only check that the end of a fight raises its load signal. Nothing checks that the game actually moves on to the level that signal names. A fight won against Lothar should end up in Prison_Break, and a lost training fight should end up in the Village. Today the test levels don't load anything on these signals, so a broken hand-off between the fight and the next scene would go unnoticed. The tests should confirm which level is loaded after each fight ends.

Right now each round in the fighting tests runs with a flat Engine.Run(3f) after the player presses Pass and then Quick or Rest. Later the tests assert "You win!" or "You lose!" and the presence of s_Load_PrisonBreakFromFighting or s_Load_VillageFromTraining in the recorded signals. Once the fighting level wires those signals to real level loads through a Director agent, the fixed three seconds becomes a problem. If the decisive blow lands early in that window, the fight's end can play out and the next level can load before the loop checks the condition or the test reads FightText(). When that happens the "FightText" object is gone.

To avoid that, I'll replace the fixed run with a small RunRound helper. It steps the engine in 0.5-second slices for up to 3 seconds and stops as soon as the text is no longer "FIGHT!". The round still gets the same time budget, but the test stops at the end of the half-second slice in which the fight is decided. I'd rather do this than shorten the run, because shorter runs might not give every blow time to play out. The lose test needs the same treatment: after Tjorvi's heavy blow it must still be able to read "You lose!" and then run the 2 seconds it already allows.

With loading in place, each test should also pin down the level it lands in. That means Application.loadedLevelName equals "Prison_Break" after the win and "Village" after the loss, alongside the existing signal, flag and score assertions.